The chart-parsing XML converters build tokens using bare integer kinds: 0 for an opening element, 1 for a closing element, 6 for an unclosed tag start, 7 for ">" and 8 for a quote. The attribute scanner also tracks its position with bare numbers 0 to 3. Nobody can tell what a token kind means or what a scanner state stands for without tracing the code. That makes mistakes easy. For example, the opening and closing quotes of an attribute value currently get the same kind. Token kinds and scanner states should carry readable meanings, so the intent of each token is clear wherever it is built.

In this converter, the first pass turns "<name>" into an XMLToken of kind 0 and "</name>" into kind 1. The rule pass walks each rule's right-hand side. When it sees a terminal that starts with "<", does not end with ">" and has a letter next, it rewrites it as kind 6 and enters attribute mode. A local int state then steps through 0, 1, 2 and 3. Case 0 either sees ">" and emits kind 7, which ends attribute mode, or moves on to expect "=". Case 1 checks for "=". Case 2 checks for an opening quote and emits kind 8. The default case waits for a closing quote, emits kind 8 again and drops back to 0. The companion greedy converter uses the same literals.

The trouble is that these numbers mean nothing on their own. The shared meanings are kept in sync by memory across at least two files. In this file the scanner states and the token kinds are both small integers in the same switch, which makes it easy to mix them up. I want the token kinds defined once on XMLToken and referenced by name. That covers the opening and closing element, the unclosed tag start, the ">" that ends a tag, and the quotes. I also want the scanner states named locally: the start of an attribute, the equals sign, the opening quote, and the attribute value.

The switch uses these states as case labels, so the local names have to be compile-time constants, not plain fields. One local state is naturally called OPEN_QUOTE. So is a token kind on XMLToken. I keep every token kind fully qualified as com.belrabex.tokens.XMLToken.X, so the unqualified names in the switch resolve to the local states and never to the token kinds.

The one spot where this is more than renaming is the quotes. Today the opening and closing quote are both kind 8. I want the closing quote to carry a distinct CLOSE_QUOTE kind and the opening quote an OPEN_QUOTE kind. The greedy converter tags a lone quote with a general QUOTE kind. If CLOSE_QUOTE does not equal the old 8, anything downstream that matches on quote kind will now see two different kinds where it used to see one. I still need to check how XMLToken equality and the grammar's terminal matching use the kind, and which of the new constants keep the value 8. The other kinds should keep their old values: 0, 1, 6 and 7.

A test should run a grammar whose rule contains something like "<a", an attribute name, "=", a quote, a value, a quote and ">". It should assert the kind of each rewritten token, especially that the two quotes get the intended kinds. It should check that "<mi>" and "</mi>" still become element tokens named "mi". It should also pin down that a wrong terminal after an attribute name still makes check throw, as before.